When turning the Aura wallpaper service on or off fails partway, the exception is silently swallowed. The state can end up half-switched with no trace of why. Failures should be recorded in the application log so they can be diagnosed, while the toggle keeps its current behavior otherwise.

Turn_ONorOFF runs its work inside a delegate. Only "0" turns the service off, and any other value turns it on. A try block wraps the switching steps, including starting Systray.WatchHandleTimer. The catch clause is an empty catch (Exception), so any failure leaves the service half-switched and leaves nothing behind. I don't want to rethrow. The work runs inside a queued delegate, and an escaping exception there could probably take down the dispatcher or UI thread. Rolling back the partial state would be a bigger change.

So I'll keep swallowing the exception but capture it as ex and log it through GlobalFunction.Logger.Error. The message will use the same "[Device Page][Turn_ONorOFF] Fail Ex: {0}" style with ex.ToString(), so the stack trace is kept. The summary comment needs updating to say exceptions are now logged, and it should still warn that the state can be left half-switched. A test could force an exception inside the try and check that one error entry containing the exception text is written and that nothing propagates.